The battle code does not build against the current project APIs. The skill-cost, resource-revert, buff and potion-charge paths call helpers with named arguments their signatures probably don't declare. Basic attacks are also identified inconsistently: some checks use SkillType.None, others SkillType.BaseAttackSkill, so the turret attack cycle, thorns and giant-turret splash may never see the same attack. We want the project to compile and a battle to start the way the battle screen starts it, so the buff and item behaviour can run under tests. Basic attacks should be recognised by a single, consistent skill type.

Today the skill-cost code in this file calls DealResourceModifyValueToUnit with sendEvent: false and allowZero: true. That happens when paying HP and MP costs, the Oathbreaker 5% shield sacrifice, the 5% HP drain, the fixed-cost payment path and RevertResource. The sister damage code does the same thing with attackerPenetrateDmg and cdTriggerOfBuffDodge. The buff calls pass a caster: named argument, even though the caster is already the first positional argument. The potion-charge paths build InventorySlotModifyEvent with sendToFrozen: false. I expect these names to match nothing the current signatures declare, which is why the project won't build and the new battle test harness can't run.

I could add those parameters to the helpers so the calls compile as written. I'd rather not. It would mean inventing behaviour, such as event suppression and zero-allowance rules, that nothing implements today. I also don't know what the callers expected from it. The narrower fix is to call the helpers with the parameters they actually have. DealResourceModifyValueToUnit then takes unit, type, amount, source and the bool flag. AddBuff loses the redundant caster: argument. The potion event passes its flag as isSetSlot: false. The cost is a likely behaviour shift. With the default path, DealResourceModifyValueToUnit probably sends its usual resource events during cost payment and refund. So the RevertResource comment saying "no events sent" no longer holds and needs rewording. I still need to check how the default path handles a zero amount. Free skills pass a cost of 0, and the old calls asked for allowZero explicitly.

The buff calls need the same care. RageBuff and FuryBuff used to pass caster: null, and MagicSurge and FinalHope passed the unit itself. With the named argument gone, the caster is whatever AddBuff takes from its first argument, which is the unit in every one of these calls. I should check whether BuffSystem treated a null caster specially for rage or fury, for example in damage attribution or stacking, before accepting that.

The second problem is classification. The turret attack cycle in the cast sequence checks SkillType.BaseAttackSkill. Thorns reflection, giant-turret splash and the cultivator illusion's causality stacking check SkillType.None. If basic attacks carry one of those types and not the other, some of these effects silently never fire. I'll use SkillType.NormalAttack everywhere a basic attack is meant. Thorns has a subtlety. Its comment relies on the reflected hit being an ExtraSkill, so it never passes the basic-attack check again and can't bounce forever. That still holds as long as the reflected cast isn't typed NormalAttack. The comment text has to name the new type. The splash loop also moves to GetTargetBattleUnits(false). I should confirm what that flag selects so neighbours are still found.

Other pieces change alongside this. ItemManageSystem has to provide ModifySharedCurrency with the flags these calls use, plus the inventory lookups the potion code relies on. The potion slot event has to carry its flag under the right name. Any other code still referring to BaseAttackSkill or to the old named arguments needs the same treatment.

For tests, the battle should be set up the way the harness does it. That means a warrior hero, InitCharacterCommand, InitBattleStatsCommand, player units, and enemies spawned into positions 0 and 1. The tests should pin down several things. A normal attack from a turret triggers the career talent's turret cycle. Thorns reflects only on normal attacks and doesn't bounce. Paying a cost and then reverting it restores HP, MP and gold. Rage and Magic Surge buffs land on the caster with the expected layers. Charging or using a potion emits a potion slot modify event for the right slot.